The admin export of push messages (MsgPush) includes soft-deleted rows, the ones with Status -1, while the list page hides them. The export should leave deleted records out so that it matches what admins see in the list and doesn't bring back removed messages.

The export action builds its column dictionary and then calls AdminContentOther.IndexData for "MsgPush" with "Id desc", page 1 and a page size of 20000. It passes an empty string as the extra condition. The existing comment says so plainly: there is no status filter, so rows with Status -1 come through, unlike the list's IndexData action. The cause is just that empty condition argument.

The smallest fix is to pass " and Status>-1" in that same condition slot. That is probably the same fragment the list action uses, which I should confirm so the two stay identical. Filtering dataList afterward in the foreach would be worse. It runs after the 20000-row cap, so deleted rows would still use up that limit. I'll update the comment to match. A test should check that a Status -1 record is missing from the export and that Status 0 or higher records still appear.